Sent frames never show up in the serial terminal window, even with its "송신 문자열 표시" box ticked. When the bytes do get logged, their hex digits run together, so nobody can tell where one byte ends and the next begins. Sent traffic should appear there, spaced the same way as received hex, so both directions read alike.

Data_Send in the Debug window writes "[TX]" on a new line and then appends Convert.ToString(text[i], 16) for each byte with nothing between them. That is lowercase hex with no zero padding, so 0x02 followed by 0x03 comes out as "23". Data_Recv_Hex shows received bytes as lowercase hex with a space after each one, like "be 2 60 61 0 0 ". I will append a space after every byte so that TX lines match, trailing space included, and update the summary comment to say so. I am keeping the unpadded form so the two directions look the same.

The logging itself happens on the serial side. Both Serial_DataSend overloads call a helper that logs only while the window is created and checkBox1 is ticked. That helper copies the sent bytes and goes through Invoke, because sends may run off the UI thread. checkBox1 has to become public. When the window is reopened, it needs Serial_ClassSet called on it, or it will have no port to send through. A test should tick the box and send one status frame, then check for exactly one "[TX]" line reading "[TX]be 2 3 4 3e eb ".